Across the project there are local variables that are assigned but never read, and temporaries that are returned on the next line. They clutter the code and trigger compiler or analyzer warnings. I want the code cleaned up, with behaviour unchanged, so that real warnings stand out.

In the sf2 code, the loop that reads the 20-byte name field takes each byte into tempByte, checks it for 0x00 and sets has_ended. Inside that loop it also casts the byte to a char t that nothing ever uses. That variable can simply go. Further down, the method that resolves a MIDI instrument puts the result of getPresetByProgramAndBank into ind and then returns ind straight away. Returning the call directly reads better and does exactly the same thing.

I'm keeping this file to these two spots and leaving the name parsing itself alone, so the byte counter still advances the same way. Other files get the same treatment: unused IntPtr and array locals, and return-through temporaries in the JNI wrappers and tempo helpers. None of this should change what the code does. A check that existing preset lookups and soundfont name reads return the same values as before is enough.